Code that posts messages must currently pass a MessageMode on every Error, Info, Warn or Send call. Most messages want the same global, status-bar delivery, so that should be the default. Separately, the program's message providers should register automatically from the UI thread, so providers that capture its SynchronizationContext get the right one.

Today MessageCenter's Error, Info, Warn and Send all take an explicit mode and build the args from it before calling ProduceMessage. Callers therefore repeat the same mode everywhere. I'll add single-argument overloads for Error, Info and Warn, plus a two-argument Send, that forward with MessageMode.Global | MessageMode.Status. Global already includes the ListView bit, so these messages still reach the log panel. The stale Keyboard.Core.Concurrent using goes too. It probably needs a check that nothing in the file still depends on it.

The startup code will scan an assembly for concrete IMessageProvider types that have a parameterless constructor. It only has Type objects, but registration is the generic Register<T>. So I'll add Register(Type), which finds the parameterless Register, closes it with MakeGenericMethod and invokes it. I use reflection rather than duplicating the registration logic so that both paths behave the same.

The catch is that a type that fails Register<T>'s generic constraints throws at MakeGenericMethod. Also, exceptions thrown inside Register arrive wrapped in TargetInvocationException. A test should pin down two things: the defaults map to Global|Status, and Register(typeof(X)) returns the same bool as Register<X>().